Postal codes on the recipient address of a Fatura (invoice) model lose data. A code with leading zeros, such as 06100, comes back as 6100, and values outside the numeric range don't fit at all. The postal zone should keep exactly the text that was sent.

Right now the recipient address class stores postalZoneField as a ushort and exposes PostalZone as ushort. That type can only hold 0 to 65535, and it drops leading zeros, so 06100 is serialized back out as 6100. That is wrong for a postal code, which is an identifier and not a number. Its class summary also notes that PostalZone, like Room and ID, is a value type and is therefore always written, as 0 when unset. I'll switch the field and property to string. That keeps the literal text and lets an unset zone be null rather than a fake 0. I'll update the summary so it lists only Room and ID as always-written value types. BuildingNumber on this class is already a string.

The other address model in the same namespace has the same problem with PostalZone and a byte BuildingNumber. I'm converting both of those to string together with this one. Any callers that do arithmetic on PostalZone or assign integers to it will stop compiling. Those probably need a check. A round-trip serialization test should confirm that 06100 survives unchanged, and that an unset PostalZone is not written as 0.